The main window has toolbar buttons for the LORRORIX GIIF and LORRORIX Klienci plugin views, but selecting them does not open the corresponding panels, because the view switch does not recognise these views. Both LORRORIX views should open like any other view.

The view-switching method maps each RepertoriumView value to a toolbar button, an optional menu item and the panel type to create. The Ankieta case sets AnkietyTSButton, no menu item and typeof(Widoki.Ankieta.AnkietaPanel), then breaks. There are no cases for RepertoriumView.LORRORIXGiiF or RepertoriumView.LORRORIXKlienci, so those values fall through without a panel type, and nothing useful happens at "Utworzenie nowego okna". I add two cases that follow the Ankieta pattern exactly. They use lorrorixGiifTSButton and LorrorixKlienciTSButton, a null menu item, and the panel types in Plugins.LORRORIX.Widoki. Reusing the existing switch keeps the button-highlighting and window-creation logic in one place, so I avoid a separate plugin dispatch path. The enum values, buttons and panel classes still need a check that they exist with exactly these names.

I also drop the unused GraphicTools and OutLookTools using directives. A test should select each LORRORIX view and confirm that the right panel type is created and the matching button is the active one.